When the main window closes while publishes are still queued or running, they should keep going and finish, with the queue window staying up until they are done and the app then exiting. Today, work that outlives the main window can fail once that window is gone, because queued items still report back to it.

Right now Log always calls this.Invoke to marshal onto the form's thread, and that needs the window handle to exist. After MainForm closes, background publish work that logs through it has no handle to invoke on. Log should return quietly when IsHandleCreated is false, since there is nowhere to show the text. The form is also still subscribed to the queue's RequestExit, StartingQueueItem and StoppedQueueItem. The item running at close time stays wired to the form's handlers, because the StoppedQueueItem handler is what unwires it.

On close, I will remove the form from the three queue events. I will also run the stop handler myself for whatever item is running. To know which item that is, the StartingQueueItem handler has to record it in a new RunningQueueItem field as each item starts. Unwiring an item that was already unwired does nothing, so calling the stop handler a second time is harmless. A test should do the following while the main window is open: queue a held item, then a full blog publish and an article post, and then close the window. It should then check that every item the main window queued ends with status Done, that the expected HTML appears in index.html and second.html, that the queue window is disposed, and that App.PublishQueue is null.